After a level-up, the next run's XP tally shows the level-up panel in the wrong place. It stays wherever the previous level-up animation left it. The panel should appear in its normal position at the start of every tally, not only the first.

The sequence code stores `startScale` for `typeNext` when it initialises. In the reset path, the code that clears `hasLeveledUp` and hides `levelUpArrow` and `levelUpPanel` only deactivates the panel. It never puts the panel's position back. Something in the level-up presentation, probably a tween, moves `levelUpPanel`. After a level-up, the panel keeps that offset, and the next run re-activates it at the moved spot. Deactivating the GameObject does not reset its transform.

I'll follow the `startScale` pattern. In the same init block, I'll record the panel's `localPosition` into a field. In the reset path, I'll restore it right after hiding the panel. That runs before the `Persistence.JUMPPADS` / `showXPSequence` early branch, so the panel is back in place whichever way that branch goes.

I could instead try to undo the movement wherever the slide ends. Restoring at reset is simpler and covers any interrupted animation. The position recorded at init must be the resting one, so I capture it before any sequence has run.

A test should run to a level-up, accept it, and start and finish a second run. It should wait until the panel is active again and assert that its `localPosition` equals the original.